When the locations window exports a download to CSV and the data includes a power-on record, that row comes out with fewer comma-separated fields than the header whenever a device name is set. Spreadsheets and scripts reading the file then misalign the columns. Every CSV row, whatever kind of record it is, should have the same number of columns as the header. The other export formats should also keep working when a power-on record is mixed in with ordinary locations.

The export test builds a trip of three locations followed by the end marker, runs each export type through the theory, and for CSV checks for four rows: the header plus three locations, each with the header's column count. Because it only ever feeds real locations, it never reaches the path in ExportCSV where a record skips the branch that writes the map link, date, status and course. In that routine the device name is appended inside that branch's If block. So a row that does not enter the branch, probably a power-on record with no position, ends without the trailing device name field, and its column count no longer matches the header.

The smallest correct fix is to close the If before the device name check, so the name is appended to every row. I'd rather not add padding for the power-on case, because the header already reserves the column and the one shared append keeps each row in step with it. I'll leave the existing DeviceName <> "" guard in place. When the name is empty, no row gets the field, which probably matches how the header is written. That still needs a look.

In the test, I add a fourth record at t0 plus nine minutes with zero latitude and longitude, after the third location's five-minute stop, and update the summary comment to match. For CSV the row count becomes five, and the existing Assert.All on column counts pins the fix. Every other export type also runs with the power-on record, so KMZ, HTML, RTF and GPX are checked for not breaking on it.